The name-based lookup and Contains code in the settings collection carries leftover noise: redundant Cast calls on sequences that are already typed, and a count variable in the indexer setter that is computed and never used. Clean it up without changing behaviour.

The indexer getter and setter filter the collection with a Where on Name.ToString(), take the first match, and then call Cast<SettingsPropertis>() before ToArray(). The query already yields IEnumerable<SettingsPropertis>, since that is what the getter declares it as, and the setter's var infers the same type. So the cast does nothing, since Cast returns the same sequence when it already has the target element type. Contains casts to object before ToArray and only checks Length, so the element type never matters there either. The setter also calls matches.Count() into a local `count` that nothing reads, and the next line calls Count() again anyway.

I want to drop the casts and the dead local and leave the logic untouched. That includes the null checks, the "append when missing" path via Add, and the Length comparisons, even where they look redundant, because rewriting those is outside a tidy-up. A test should pin down that getting a missing name returns null, setting a missing name appends an entry, setting an existing name updates its Value, and Contains reports correctly either way.